The two cloud-spawning coroutines in the cloud animation script, Crate_Oblaka and Crate_Oblaka2, store each freshly instantiated cloud in a local named drop_loot. That name implies a loot pickup, which is misleading to anyone reading or debugging the background animation. It looks copy-pasted from item-drop code. Please give the local a name that says it is a cloud, as part of the wider readability cleanup that is also renaming vague loop and instance variables in other scripts. Behaviour must not change: same prefabs, same parent, same scale and height randomisation, same destroy call and same timing.

Right now both coroutines instantiate a prefab (Oblaka or Oblaka2) and hold the result in a local called drop_loot. They parent it to Oblaka_container and multiply its localScale by an integer from UnityEngine.Random.Range. That is 1 to 3 for the first coroutine and 1 to 2 for the second, because the integer overload excludes the max. They position it at Oblaka's x and z with a random y offset, call StartDestroy on its Oblako_destroy component, and then wait five seconds. Nothing here is about loot. The name is just wrong for this script, and it makes searches for real drop logic land on the cloud code.

I'll rename the local to cloud in both coroutines and touch nothing else. I considered more: pulling the two near-identical bodies into one helper that takes a prefab, scale range and offset range, or caching the Oblako_destroy lookup. Both would change structure in a pass meant only for naming. The copy-paste is also not a pure duplicate. Crate_Oblaka2 scales from Oblaka2's localScale but positions from Oblaka's transform, and I don't want to quietly settle whether that is intended. The same goes for the null GetComponent risk that the existing comment already notes. Those stay as they are.

Because drop_loot is a method-local in each coroutine, the rename can't collide with fields or leak outside the method. The other cleanup touching acc_init_scr is separate and independent of this file. There is no logic to test beyond compiling. A quick play-mode check should confirm that clouds still spawn under the container with the same scale and height spread and still get destroyed. Any inspector or serialized references are unaffected, since only locals change.